In the CADverter view model, the reload command's backing field is still named `_resetCommand`, although the command it caches runs `OnReload` and `CanReload`. The field should be named after the reload action so readers are not misled into looking for a reset feature.

The view model keeps three lazily created `RelayCommand` fields. The one behind the reload property is called `_resetCommand`, yet its getter builds a command whose execute delegate is `OnReload` and whose can-execute delegate is `CanReload`. The mismatch is probably left over from an earlier "reset" wording. Anyone scanning the fields next to `_clearCommand` and `_applyCommand` would expect some separate reset behavior that does not exist.

I'm renaming the field to `_reloadCommand` and updating both places in the null-coalescing lazy initializer. That way it still caches one instance per view model, and behavior stays the same. The field is private, so no bindings or callers outside the class depend on its name. I still need to search the rest of the class, and any partial parts, for other uses of `_resetCommand` so the build doesn't break. A rename like this needs no new test. Existing tests that run the reload command should keep passing unchanged.